When a relief mesh contains a point with a non-finite coordinate, only the width-based size comes out non-finite. Sizes derived from the Y and Z extents can still look finite and valid. Any non-finite input point should make every computed size non-finite, so that bad input is caught reliably whatever axis is used.

Inside the local Include function, a point with any non-finite coordinate sets only xmin to NaN and returns. Every later comparison against NaN is false, so xmin stays NaN. That poisons anything computed from the X extent, but ymin and zmin keep their real values. A height or depth computed from the Y or Z range can therefore come out finite, even though the point set includes garbage. That is the bug: how an invalid mesh gets detected depends on which axis a caller happens to use.

The fix is to set xmin, ymin and zmin all to NaN in that branch, and to update the comment to match. I could have added a separate "invalid" flag that callers check. Poisoning all three minimums is better because it keeps the existing NaN-propagation approach and needs no changes after Include. I still need to check the code that consumes these bounds, to make sure nothing relies on ymin or zmin being finite in this case.

A test should feed in one point with NaN or infinity in any single coordinate and assert that the sizes along X, Y and Z are all non-finite. It should also check that an all-finite point set still gives correct extents.